Each UI test class in the test project carries its own copy of the repository-root path and of small reflection helpers for reading a window's private fields and invoking its handlers. The copies have drifted apart: some search base types and some do not, the binding flags differ, and the chart tests call theirs `field` while the others call it `get`. A fix to one copy does not reach the others. The tests should share one definition of the root path and one behaviour for reaching fields and handlers, with the same names in every test class.

In the chart tests, `field<T>` reads a field by name from `owner.GetType()` with only `NonPublic | Instance`, and does not look at base types. `Root` is a static path that climbs four levels up from the base directory. The file, sync, options and entry-dialog tests each declare their own `Root` and their own `get<T>`. Some of them also declare `call`, `click` and `model(Form1)`. Those versions disagree. The entry-dialog `get` walks base types with non-public flags only, the file and sync versions add `Public`, the sync `click` does not walk base types while the entry-dialog `click` does, and so on. This is the duplication the task describes.

I am adding one static class in the `Tests` namespace that holds `Root`, `get<T>`, `call`, `click` and `model`. Every test file imports it with `using static Tests.Ui;`, so call sites keep reading as bare `get(...)` and `click(...)`. I take the most permissive of the existing behaviours. `get` and `call` both walk up the base types with `NonPublic | Instance | Public`. That way none of the current callers loses a lookup it relied on. I prefer this to a shared base class for the tests. Some classes already implement `IDisposable` with their own fields, and a static import changes nothing about how the classes are built.

For this file, the local `Root` and `field<T>` go away, and every `field<...>` call becomes `get<...>`, including the nested call that reads `diagram` from the year diagram form and then `ultraChartPanel` from it. The fields the chart tests read are `mainTabControl`, `ultraChartPanel`, `chbxShow3D`, `diagram` and `monthGrid`. They are probably declared on the concrete types they are read from, so the base-type walk only adds reach. There is one difference at the edges. When a name is missing, the old `field` failed at once on a null `FieldInfo`. The shared `get` keeps climbing until `BaseType` becomes null and then throws a `NullReferenceException` from inside the loop. The test still fails, but the stack trace will look different. `Root` is not used in the lines I am touching, so if anything else in the file still refers to it, the static import provides it.

Beyond this file, the other test classes need the same removals and the import. I still need to check the files that define a member named `model` or a `model` property. In the file tests, `model` is an instance property that calls `get`, and I should confirm it does not clash with the imported static `model(Form1)` in a way that breaks overload resolution. The sync tests also import `Timer` with an alias, and that alias should sit next to the new `using static` without conflict.

No new test is needed. The existing chart tests should pass unchanged. They cover the 3D toggle across every tab, the licence-limited tabs `eabartab` and `ealinetab`, the twelve-month chart table with 900 and 100, and the thirteen-row month grid with a maximum income of 1900. If any of them starts failing to find a field, that points to a name the shared helper resolves differently.